The shared command and on-screen-display names have been unified across the plugins, and the Windows Media Player plugin still uses the old spellings, so it no longer matches the shared definitions. Each plugin currently names the same media commands and OSD graphics differently, which makes them hard to maintain side by side. The Windows Media Player plugin should use the common names for its media commands and display graphics while keeping exactly the same button behaviour. The Rewind message also misspells "Player" as "Plyer" on screen, which users see and should be corrected.

Today the Windows Media Player plugin drives the player through `WMP.SendAPPCOMMAND` with members such as `APPCOMMAND.APPCOMMAND_MEDIA_PLAY_PAUSE`, `APPCOMMAND_MEDIA_REWIND`, `APPCOMMAND_MEDIA_FAST_FORWARD`, `APPCOMMAND_MEDIA_PREVIOUSTRACK` and `APPCOMMAND_MEDIA_NEXTTRACK`, and after each action, except when Previous or Next clears a seek flag, it calls `OSD.Display` with a graphic such as `play`, `rewind`, `fastforward`, `prev`, `next`, `up` or `down`. Volume goes through `WMP.SendCOMMAND(VOLUP)` and `VOLDOWN` rather than an app command. The Rewind message reads "Windows Media Plyer\nRewind", a plain typo.

The need comes from the shared names no longer agreeing. The other plugins each spell the same ideas their own way: Winamp uses `PLAY`, `FORWARD`, `VOLUMEUP`; iTunes uses `Play`, `Pause`, `FastForward`; WinDVD uses `CD_PLAY`, `CD_REWIND`. The command names are being settled without the repeated `APPCOMMAND_` prefix, since the enum type already says it, and the graphics become one short lowercase set: `play`, `pause`, `rewind`, `ff`, `prev`, `next`, `volup`, `voldown`. So here the commands become `APPCOMMAND.MEDIA_PLAY_PAUSE` and friends, `fastforward` becomes `ff`, and `up` and `down` become `volup` and `voldown`.

I could keep the old spellings alive as aliases inside the enums so this file would compile untouched, but that keeps exactly the inconsistency the rename is meant to remove, and every future plugin would have to pick among synonyms. Renaming at each call site is mechanical and keeps one spelling everywhere. I am fixing the "Plyer" typo now as well, since I am touching that line anyway.

Behaviour must not move. The `rewound` and `fforwarded` flags in Rewind, FastForward, Previous and Next keep their current logic: Previous sends a rewind command and clears the flag when `rewound` is set, otherwise it sends previous-track and shows `prev`; Next mirrors that with fast forward and next-track. I am only changing names there, not the flow. The `SendCOMMAND(VOLUP)`/`VOLDOWN` calls stay as they are. The Winamp, iTunes and WinDVD plugins change alongside, and any remaining plugin or helper that still refers to the old command, syscommand or graphic names probably needs the same treatment before the solution builds.

A test should pin down that every action still produces the same outgoing command as before the rename; that is worth checking rather than assuming, as it depends on the renamed members keeping the same values. It should check the OSD text and graphic per action, including "Windows Media Player\nRewind" with `rewind`, `ff` for Fast Forward, and `volup`/`voldown` for volume. And it should walk the flag sequences: Rewind then Previous sends no previous-track, and a second Previous does; likewise Fast Forward then Next.